The Town Hall never gets injected into the building pool when the settings store it under a different name than the cached one. On top of that, the institutions diagnostic builds its summary but never writes it anywhere, so it gives no help in tracking this down.

The injection routine first checks that `_fcTownHallName` is set and that `settings.GetBuilding` finds it. It returns if either check fails, and only after that calls `FC_ResolveTownHallName()`. The comment says resolution exists so that a Town Hall stored under another name is still found. Because the guard runs first, a stale or empty name exits early and the resolver never gets to run. So the resolver has to run before the guard. The guard still stays in place afterward, so that when resolution also fails we return cleanly and `InjectTownHallIntoPool` never gets a missing building.

Separately, the "FC BUILDINGS (institutions)" dump appends every `InstitutionModel` name to a StringBuilder and then drops the result. I'll emit it through `Instance.Logger.LogInfo` so I can see which names the settings actually hold. A check should cover the case where the cached name is wrong but a Town Hall does exist: injection should still happen. It should also cover the case where no Town Hall exists at all: nothing is injected and no exception is thrown.